When two VFX spawns for the same actor, or for the same team rank slot, are loading at the same time, the second one to finish throws because the slot already has an entry. The spawn routine fails, and the loaded instance is probably left stray. Overlapping spawns should resolve cleanly so that each actor and each rank slot ends up with exactly one effect and no exception.

Both spawn paths load the prefab asynchronously and only then record the instance. For actors, `m_SpawnedOnActorVfxMap.Add(actorBhv, spawnedInstance)` throws if another spawn for that actor completed first. The existing comment already admits this. For rank-locked spawns, the emptiness check on the slot happens before the load. So a second spawn that starts during the first one's load passes that check, and then `m_RankLockedSpawns.Add(teamPositionHash, ...)` throws. Switching to the indexer would silence the throw, but it would orphan the earlier GameObject. I would rather pick a winner explicitly.

For actors I let the newest spawn win. If the key is present, I call `Despawn(actorBhv)` before adding. I need to confirm that `Despawn` removes the map entry so the following `Add` succeeds. For rank slots the existing slot-occupied behaviour is to keep what's there. So after the load I recheck `m_RankLockedSpawns` for `GetTeamPositionHash(teamIndex, teamPosition)` and `yield break` if it is filled. That keeps the first effect, and the comment before the `Add` can then say the slot is still empty. I need to check whether the loaded handle or instance must be released on that early exit to avoid a leak. Tests should start two overlapping spawns per path and assert no exception, one actor entry pointing at the later instance, and one rank entry pointing at the earlier one.